The nine indicator kinds are named only Indicator0 to Indicator8, so code using them says nothing about which panel or log channel it means. They should get their real names, with each keeping its current number 0 to 8, so existing uses stay valid.

Today IndicatorKind has nine placeholder members, Indicator0 to Indicator8, each with an explicit value from 0 to 8. The explicit values matter because the numbers probably serve as indices or get stored. So I will keep every number and only replace the names. DisplayMode gets the same treatment: Level for 0 and Temperature for 1. Two families of names share these nine numbers. One is the configuration panels, LogParams through TabloParams. The other is the log panels, Log, Rs232, GPS_GLONASS and so on to NRF. I am declaring both as aliases in one enum, with a short summary note saying that the log panel names stand for the same numbers. A second enum would force conversions between the two.

Aliases have costs. Calling ToString on a value returns one of its names, but which one is not defined, so nothing should rely on it. Enum.GetValues yields each number twice. A switch cannot use both aliases of one number as case labels. Every reference to Indicator0 through Indicator8 in other files has to move to the fitting name, and those places still need checking. A test should pin each name to its number so that both families stay aligned with 0 to 8.